The drawing editor's inspector panel keeps showing properties for a shape that is no longer current. After the form is cleared with Button3, or after a new drawing is loaded through Button1, the rows still describe the old selection. The inspector should empty in both cases, and it should fill in again once the user picks a shape from the Shapes list. Stale values mislead anyone editing the drawing.

Today the inspector (AxvgInspector1) fills its "rows" ListView when a shape is selected, such as Text5 with its name and bounds. Nothing appears to clear those rows when Button3 resets the drawing or when Button1 loads a file into Axvgctrl1. The inspector probably only reacts to selection changes and not to the drawing being replaced. There is also an edge case on reload. If Shapes.SelectedIndex is already 0 before the load, the selection may not "change" afterwards, so nothing would trigger a refresh. I need to check how the Shapes list is rebuilt on load and make sure the inspector is cleared explicitly rather than relying on a selection event.

I would rather clear the inspector directly in the reset and load paths than try to reselect something. Reselecting would still show data that the user did not pick. The tests should pin down three things. After Button3, the rows count is 0. After reloading the file with index 0 selected beforehand, the rows count is 0. Setting Shapes.SelectedIndex to 1 then shows "name=Line1" in the first row, which confirms that selection still repopulates the inspector after a reload.